When the SingleMfgLot setting is on, so that each order is made as one lot, operation detail posting has no path of its own to run. Operations should post correctly in that mode, and the setting should remain as it was afterwards.

Today CommonDAL has OperDetailPosting, which takes the dataset, a recursive flag and a no-get-inventory flag. There is no separate posting for the single-lot mode, and callers that branch on SingleMfgLot probably expect one. The code names no step that differs when an order is a single lot, so I don't want to duplicate the posting logic. Instead I'll add a shared function with the same signature that delegates to OperDetailPosting. While that call runs, it takes SingleMfgLot out of GlobalSettings so the common steps don't branch on it again, which could loop back into this path.

The setting is restored in a Finally block, so an exception in posting can't leave it missing. I still need to check what GlobalSettings returns and stores when the key was never present, because restoring may then add an entry holding Nothing. Because GlobalSettings is shared state, I also need to check whether any concurrent use could see the setting missing during the call. The callers in other files need pointing at the new function when the setting is on. A test should show that posting with the setting on gives the same result as the common path. It should also show that SingleMfgLot holds its prior value after the call, including when posting throws.